When permission status "2" is applied to a user's rights, rows whose RState is NULL are not set to '1'. They stay unmarked, so the user ends up missing those rights. Every row for the user and right should be updated, except rows already at '2'.

For each right, the code first inserts a row with RState set to '' if none exists. Then, when zt is "2", it runs an update that sets RState='1' and xiwamaxtime=@time wherever Etypeid and RightID match and RState<>'2'. In SQL, comparing NULL with <> gives unknown, not true, so rows whose RState is NULL are skipped. The freshly inserted rows hold '' and do update. But older rows with NULL, probably written by some other path, never reach '1'.

I want NULL to count as "not '2'", so I wrap the column as isnull(RState,'') before comparing with '2'. A longer `RState is null or RState<>'2'` would work too, but isnull is shorter and fits the T-SQL style here. Rows already at '2' are still left alone. The else branch probably needs a look for the same NULL comparison issue. A test should seed one row with NULL RState, one with '2' and one with '', run the zt "2" path, and check that only the NULL and '' rows become '1'.